Saving and reloading a configuration XML does not keep the RTU wake-up time (唤醒时间) settings. Edits made on the wake-up time page are not reliably written out, and reading the file back never restores them. They should survive a save/load round trip like the other parameter pages.

Today the save path builds the "RTU_Time" table from rtu.rtu_time.listtobyte(). Nothing first copies the current text boxes into Method.rtu_time, so the file gets whatever bytes were last stored, not what the user typed. The read path loads other tables, such as 定时配置 from "RTU_Timing", but has no block for "RTU_Time" at all. I will call UpDateAll() before listtobyte() when saving. When reading, I will take the last row's rtu_Time_Value, turn it into bytes with Hex.StringtoHex(..., true) and feed it to bytetolist. If that fails, I show the same kind of "refresh failed, restart with defaults" message the other sections use. Then I call UpViewAll() inside Invoke, because this runs off the UI thread.

UpDateAll and UpViewAll are private on the view, so they have to become public. I prefer this to copying their 110-byte packing logic here. UpViewAll already returns early when the buffer is not 110 bytes, so a short value will not break the panels. A round-trip test should set txtCSHourOne to "7", save, change it to "9", read, and assert it is "7" again with no dialogs shown.